In ReportDecryptor's V3 path, the buffer that receives decrypted output from AES-GCM is named as if it holds ciphertext. That misleads anyone reading or auditing the decryption code. The buffer should be named for what it actually holds, with no change in behavior.

In the V3 branch, ReportDecryptor builds the AAD from the format version, expiry, iterations and effective key epoch. It then allocates a byte array the length of the ciphertext and passes it as the output argument to AesGcm.Decrypt. After that it decodes the same array as UTF-8 into plaintext. The array is called ciphertextBytes even though Decrypt writes plaintext into it. Next to the real ciphertext variable, that name invites confusion about which buffer is the input and which is the output. A future edit could end up decoding or zeroing the wrong one.

I'll rename it to plaintextBytes everywhere it is used, which is the allocation, the Decrypt output argument and the GetString call. I'm keeping the same length, since GCM output matches the ciphertext length, and keeping the 16-byte tag size. Nothing outside this local scope refers to it. Existing round-trip and tamper-rejection tests should keep passing unchanged. The only thing they need to confirm is that the decrypted text still matches.